In the designer's property grid, a selected PictureBox shows its picture settings under a category labelled "Image", which is also the name of one of its rows. An "Image" row inside an "Image" category is confusing, and anything that finds grid items by label can hit the category instead of the row. The group should be called "Picture", and editing the picture path and style through the grid must still save them.

The PictureBox's designer properties `Image` and `PictureBoxStyle` are both tagged `[Category("Image")]`, so the grid builds a category node labelled "Image" that holds a row also labelled "Image". Grid items are often matched by `Label`, and a category with the same label as its own property row makes that ambiguous. It is probably also odd to the user. I'll rename the category to "Picture" on both properties and leave the property names alone. Renaming the `Image` property instead would change the row users see and edit. It could also affect whatever maps it to `FilePath` when saving, which I'd need to check. The category label is the cheaper thing to change.

A test should pin down the whole path. It adds a PictureBox, selects it, walks from the root grid item through each category's rows, and sets the "Image" and "PictureBoxStyle" rows through their property descriptors. Then it runs the grid edit and checks that the saved record has `FilePath` "pic.png" and `PictureBoxStyle` "View and Set". I should still look for any other code that refers to the "Image" category by name.